The toolbox's File Sync button has no test for the case where its tool is not installed. When the tool is missing, the user should be offered the option to buy it, in a message that names the missing file, "Ralvavan File Sync.exe". Answering No should simply close that offer. This behaviour should be pinned down in the UI tests so that a regression in the wording or the dismissal is caught.

The existing tests in this class drive Form_browser through the UI helpers (Ui.Run, Ui.Post, Ui.WaitFor, ObroNixTests.Click and Find). The test just above installs a fake tool under /Ralvavan and cleans it up afterwards. Nothing covers the opposite path, where the file is absent and the toolbox shows a purchase prompt. My plan is a new fact. It opens the browser, clicks button_toolbox, takes the single Form_ToolBox, and clicks button_windowsSync_filewatch. I use Ui.Post for that last click and not Ui.Run, because the handler probably blocks in a modal message box, and a synchronous run would never return.

I find the prompt by its type name, MessageBoxForm, among Application.OpenForms. Mono's message box keeps its text in a private field, msgbox_text, not in Text or in a label control, so I read it by reflection. That needs the System.Reflection import. I assert the exact sentence, including the file name. To dismiss the box, I look for the button whose text is "No" once ampersands are stripped, since mnemonics may add them. Then I wait for the form to go away. The finally block closes the browser and any remaining toolboxes so later tests start clean. The test assumes File Sync is not installed at that path, which the preceding test's cleanup probably ensures.